When a screen such as the shop, the summon, or a hero's screen is opened from another full screen and then closed with its back button, the player lands on the main city. Examples are the artifact screen, the altar, and the hero bag. The player should land on the screen they came from. Only a few views are marked as full views today, the hero screen and the boss fight screen among them. Every view whose code treats it as a full screen should be kept in the view history, so that its back button shows it again.

In the Art class, each prefab path is placed through a table of per-path actions, called from Place. Only two views get a ViewInfo with eViewType.FullView from it. One is UI/HeroRoleView, added so that the talents' exit returns to it. The other is UI/BossFightMainView, and its entry also sets several child parts as EventView. MainUIView is typed Select. Every other screen has no full-view marker. So when one of them is closed because another full screen opens, BaseView.OnClose does not record it in the history, and the later back has nothing to return to but the city.

The fix is to mark every view that the game code itself treats as full. That means a back that is CloseAndDispatchFullView, a controller whose close is that call, or a view that sets a HistoryHandler to be recovered. I do not want to give each of these its own entry in the prefabs table. That would mean roughly eighty lambdas, and it would collide with views that already have entries, such as BossFightMainView. Such a view would need its full-view line folded into its lambda, so the list of full screens would end up split across two places. Instead I keep one array, fullViews, and check it at the start of Place, before the per-path action runs. That ordering keeps BossFightMainView's entry intact for its child EventView infos: its own FullView line goes away and the array covers it. HeroRoleView's dedicated entry goes away entirely.

Some views need to be left out. ChatView sets its own type where it closes as a full view, so typing it up front would change its behaviour. The get-way popups (CoinGetPathView, GetWayView, CompositeAndEquipmentView) only set the HistoryHandler of the hero screen or the bag, and are not screens themselves. MainUIView stays Select through its own entry. I should still check that Add<ViewInfo> returns the existing component rather than adding a second one, for any listed path that also adds a ViewInfo in its own lambda. Probably it reuses the root component. For the boss fight view the later adds are on children, so there is no clash there.

Marking HeroBgView as full changes a path the hero tests already walk. A hero screen opened from the bag now exits back to the bag rather than to the city. The talents test in HeroTests therefore needs another step: after the hero screen's BackBtn, it waits for HeroBgView and presses its BtnBack before expecting MainUIView.

The boss fight screen is now shown again from history, so its boss models may load one a frame. The PVE click test should wait for today's boss transform to exist instead of taking it at once.

The new test should walk the real routes. On the artifact screen, the awakening stone's get-ways lead to GameStoreView and LotteryView, and each close should return to ArtifactView, whose back goes to the city. On the altar, Cultivate opens HeroRoleView, whose back returns to GodsAltarView. In the hero bag, the hero screen and then the handbook each return to where they came from. After every back, exactly one of the listed full screens should be shown, so the history must not leave two screens up at once. No exception should be logged. Slot1Picker in EquipmentTests must become internal so that the new test can reuse it.